On the friends list screen, a player can tap the add-friend button and type another player's ID on the device's own keyboard. When they confirm with Enter, the request should reach the other player's mailbox, including when the ID is typed in upper case. Nothing checks this flow today.

The existing tests around the friend input cover the in-game keyboard, for example checking that "FriendInput/Keyboard" is hidden. They do not cover the path where the player types on the platform's touch-screen keyboard and confirms with Enter. I want a test that opens FriendsListScreen and waits until "FriendCount" reads "Friends 1/50" so the screen has loaded. It then taps "AddFriendButton" and types into the "TouchScreenKeyboard" object through UICamera.Type. It should pass only if the other player's mail headers then contain something.

Two details matter. The ID is sent upper-cased with ToUpperInvariant, so the test also checks that matching on the user ID hash ignores case. Typing a newline, rather than tapping a send button, checks that confirming on the keyboard alone submits the request. I reuse the OtherPlayer helper so the recipient has its own session and prefs. I poll GetMailHeaders with Until, because the delivery is probably asynchronous.